The Stock Query report opens but shows nothing: it has no title, its grids stay empty, and choosing another item in its options changes nothing. It should open on the first stock item by name, titled "Stock Query: <item>". It should list the item's part number, group, closing balance, average-cost rate and closing value, and its last purchase and last sale. It should also show where the stock lies, godown by godown, with a total. From Customize the user should be able to pick another item and, optionally, see the other items of the same group with their stock, cost and selling price.

Today the form is a shell. The constructor never calls InitializeComponent. FillGrid, FillGridItemofSameGroup, both SetParam overloads, RefreshReport, UpdateReport, GetReportTitle and GetGrids are all empty. On the data side, StockQueryData.GetData returns Nothing and its Options property neither stores nor returns anything. So nothing ever reaches the grids. Because GetGrids returns nothing, whatever the base report hangs off the grids, such as the right-click Customize menu, probably has nothing to attach to either. The data layer needs GetData to resolve the chosen item (by ID, then by name, else the first by name), fill a StockQueryRow and keep Options. That goes alongside this form.

On the form, I need somewhere to hold the item being queried, so I give it a private StockQueryRow field. UpdateReport builds a StockQueryData with the current DisplayOptions, calls GetData and casts the result. It then writes the item's name back into DisplayOptions.cboStockItem, so that the options dialog opens on the item actually shown. After that it fills the grids and sets Text from GetReportTitle. The title is "Stock Query" plus ": name" when an item was found. RefreshReport and the interface's GetReportTitle simply delegate. SetParam(fileName) starts from a fresh ParamStockQuery. SetParam(Options) casts into DisplayOptions and also sets MyBase.Options, so the base class's customize path sees the same object.

There are three grids: Grd (particulars and details), Grdgdwnbtdet (godown and quantity) and GrdItemOfSameGroup (four columns). Instead of writing cell-setting code three times, I build each grid's rows as a List(Of String()) and pass them through one shared Fill helper. It sets ColCount and RowCount, puts the headings in row 0 and the texts from row 1 onward. The first column is 200 wide; the rest are 380 when there are only two columns and 110 otherwise. Numbers are formatted "N2" and dates "d-MMM-yyyy". Last purchase and last sale share one line format: date, ledger name, quantity "@" rate. I loop over the two and label each by checking which reference it is.

Edge cases. When no item is found, data is Nothing and every grid gets zero rows rather than failing, and the title is plain "Stock Query". A missing last purchase or last sale is skipped. Remarks appear only when ShowRemarks is on. The godown grid gets a Total row only when there are godown details. The same-group grid is always filled from CategoryDetails, which may be Nothing, but it is visible only when IsRelatedItemsOfSameGroup is set. The old FillGridGodownBatchDet is left as it is, since FillGrid now fills the godown grid directly.

GetGrids has to return all three grids with Grd first. I expect the base report wires its context menu and printing from that array, so Customize should become reachable from the main grid. That still needs a look in the base class.

A test should open the report on a known company and check several things. The title names the first item by name. Rows four onward of Grd show the closing balance, rate, value and the last purchase and sale lines. The godown grid lists each location and a total. Then it should choose another item and tick the same-group option through Customize, and check that the title, the figures and the same-group grid (which excludes the item itself) all follow the new choice.